The drawbox and drawgraph filter definitions still refer to an option-flag member and a color-format member by names that no longer fit how those enums are being named across the filter library. Both filters should describe their options as video, filtering parameters and should declare an RGB24-only output for drawgraph, using the current names, so the definitions stay consistent with the rest of the library and keep building.

Right now both classes build ConstFlags1 from AvOptionFlags.VideoParam combined with AvOptionFlags.Filtering. drawgraph declares a single "default" VideoOutputPin with ColorFormats.rgb24, and its comment says the output is always RGB24. The enum names are being revised across the filter files. Other filters in this work are being moved to different spellings, and some still pair Video with Filtering, so I can't assume one scheme applies everywhere. For this file I pair VideoParam with FilteringParam, which gives the two flags matching names, and I use the uppercase ColorFormats.RGB24. I keep VideoParam as it is, and I leave the keys, descriptions, input pins and threading/timeline/command settings alone. I still need to check that FilteringParam and RGB24 exist on the enums in the model project and mean the same things as the old members. For RGB24 that means the same pixel format, not a different packed layout. A silent change of meaning there would make drawgraph advertise the wrong output format to downstream filters.

A test should build drawbox and drawgraph and check that each option definition carries both the video and the filtering-parameter bits. It should also check that drawgraph's output pin offers exactly the RGB24 format and nothing else, whatever the input format is.